A number sign loses or crashes on a digit when its group sets that digit before the sign's own initialization has run. This happens when a digit object starts hidden and is set right after it is reactivated. Setting a digit should work whenever the group does it, so every shown digit displays the right value.

NumSign takes its own material instance from renderer.material in Start, and setNum writes _Num onto that material. The doc comment even warns that Start must have run first. Start runs only on the first frame an active object is updated. A digit that is inactive before its first Start, and is then activated and set in the same step, still has material unset when setNum is called. The value is then lost or the call throws. I could guard setNum with a null check, or fetch the material lazily there, but then every later use of material would need the same guard. Moving the initialization to Awake fixes this in one place: Awake runs as soon as the object is first activated, before any code can call setNum on it.

I also need to update the doc comment so it no longer claims Start is required. TypewriterEffect has a similar ordering problem, where Start overwrites text given to ShowText earlier. That is fixed by keeping mText when it is already set. The layout test should hide one digit before its Start, let the group show it again, and check that the displayed values still come out right.